The supplier consignment usage report has no automated test. When a consigned item is invoiced and then partly credited, the report should show one line per item with the net quantity, the net total and the current mark-up, and nothing under an unrelated document type. A test should pin this down so regressions show up. Separately, the IBT processing test sets the signed-in user name to "tester" and never sets it back, so later tests in the run can pick up a user they did not choose. That test should put the session user back.

The IBT test sets AppSession.UserName to "tester" so that the audit entry written by TransfersDL.ProcessIBT names a known user. After that the value stays in place for the rest of the run, and tests that read the session user probably depend on run order. I want to keep the previous value in a local before assigning, and put it back in a finally around the ProcessIBT call. That way the original user returns even if processing throws, and the assertions that follow are unchanged.

For consignments, I am adding a test next to the other data-layer tests. It uses the existing helpers Unique and InsertRow, and it calls Consignment.InsertConsignments directly, so the report is checked on its own without going through a full invoice flow. The setup is one inventory row with TaxType "VAT", a standard and last received cost of 80, and a unit price of 115. I also replace AppSession.TaxTypes with a single VAT entry at 15 percent. The mark-up calculation probably takes VAT off the price, so a fixed rate keeps the expected value predictable no matter what tax types the session loaded. I save the old list and set it back at the end of the test.

The movements are an INVOICE document for 3 at 80, total 240, and a CREDIT document for -1, total -80, both for the same supplier and warehouse. GetConsignmentUsageInfoNew for the supplier under DocType.INVOICE should fold the credit into the invoice usage and return exactly one line. That line should have TransQty 2, TransTotal 160 and CurrentMarkUp 25. The 25 is probably the VAT-exclusive price of 100 against the cost of 80. Assert.Single enforces the grouping, so if the report splits the credit into its own row, the test fails.

Last, asking for DocType.GRV for the same supplier should return an empty result. This pins down that the report filters by document type and does not just list every consignment row for the supplier. The supplier and part numbers are unique per run, so rows left by other tests cannot change the counts.